In the gradually varied flow form, pressing Calcular with an invalid interval shows no warning: the run goes on into the progress display as if it had worked. When the calculation stops on one of its earlier input errors, the routine also reports success to its caller. Users need the incompatibility warning, and failed runs should be reported as failed.

In the routine that drives the calculation, errors 1, 2 and 3 coming back from Cálculo end it with Exit Function. That returns the function's default value, probably False, which the caller likely reads as "nothing went wrong", so work meant to happen only on success may still run. I make those three places return True instead, so the caller sees that a problem was already reported. I still need to check how each caller uses the result. The Erro = 4 branch keeps its Exit Select.

The second fault is under the Incompatibilidade label, in Case 0. The message "Dados incompatíveis para a resolução do problema!" appears only when Calcular <> 2. The button sets Calcular to 2, so an invalid interval (Erro = 5) falls through Sucesso into Progresso. I could drop the Calcular test, but the other Case 0 paths with Calcular = 2 depend on going through Sucesso. So I add Erro = 5 as a second way to show the message and leave the Calcular = 2 route alone. A test should press Calcular with a bad interval and expect that exclamation message with tab 0 selected. A second test should cause error 1, 2 or 3 and confirm the progress display never starts.